In the APA application modal, each prospect row shows only themed but empty widgets, because nothing fills in the prospect's data. Each row should show its prospect: a button for the prospect's map object and its type (Discovery, Prospect, Lead, and so on).

Today ApaProspectPreview only has BaseInit, which applies the theme from ApplicationSettings.Theme.UiStyle, and SetTheme. The class summary even says nothing here sets the prospect data. The serialized _mapObjectRefUi and _prospectTypeLabel fields are styled but never filled. So every row in the modal comes out blank.

I'll add a public Init that takes an ApaModel.ProspectData. It passes data.MapObjectId to _mapObjectRefUi.Init and wraps data.Type.ToString() in an IconLabelPair for _prospectTypeLabel.Init. I keep it separate from BaseInit so theming stays a one-time setup and data can be pushed to a pooled row again. Using the enum name as the label text is the simplest choice; the displayed names are probably fine as raw enum names, but localization may need a look later. I'll also update the summary. Whoever builds the rows must now call Init with each prospect, and that caller still needs checking. A test should confirm that the map object id and the type text reach the two widgets.